When a pet with no partner grows a baby on its stem, and neither the pet nor a partner has a requested hat number, the hat fallback reads the missing partner's type. That throws a null reference and the baby never gets its hat. A single pet should be able to reproduce on its own. In that case the baby should take the hat for the parent's own type, the same way it would take the partner's type when there is a partner.

In both places where a plant baby is created, the hat is picked in order. The first choice is the chosen parent's reqHatNumber, and the chosen parent is always this pet when myKoibito is null. The partner's reqHatNumber is read only when the partner is the chosen parent. The last resort is the partner's myType + 1. The first branch already guards against a missing partner, but the last-resort line calls myKoibito.GetComponent unconditionally. So with no partner and reqHatNumber at 0, the code dereferences null, and the comment above it admits as much. The cure is to pick whose type to use. I take the partner's myType when myKoibito is set, and otherwise this pet's own myType, still adding 1. I keep the +1 outside the choice so both cases map type to hat the same way. I do not skip the assignment, because then babyHatModelNum would stay 0 and be written into the baby's reqHatNumber. The comment needs to describe the new fallback instead of the bug.

The same line appears twice, at the first baby creation and at the later one, and both need the same fix. If I fix only one, the crash stays on the other path. When a partner exists, the behaviour must stay exactly as it is now. A test should load a scene with one pet whose reqHatNumber is 0 and no partner, then let it reach the stage where the baby appears. It should check that no exception is thrown and that the baby's reqHatNumber equals the parent's myType + 1. A second test with a partner should confirm the partner's values are still used.